When a miniSEED record's data section is filled exactly to the end, the parser drops the last sample. For example, a 512-byte record holding 112 32-bit integers yields only 111 values. Every sample that fits completely inside a record should be read, for all encodings. The time axis is also wrong. When records hold different numbers of samples, the following records get start times that are shifted or overlapping. Timestamps should run continuously at the sample interval across records. Both problems corrupt the acceleration series and its timing, and that data feeds later analysis.

In ReadSamples, each encoding's loop keeps reading only while the stream position is strictly less than recordEnd minus the sample width: 2 bytes for INT16, 4 for INT32, FLOAT32 and the unknown-format fallback, and 8 for FLOAT64. Once the position equals recordEnd minus the width, the remaining bytes exactly hold one more sample, yet the loop stops. A comment on the INT16 case already admits this. The fix is to make every one of these bounds less-than-or-equal. A sample may end exactly at recordEnd but never past it. I also drop the stale comment. I am not switching to computing the count from byte lengths, because the position check is also the guard against overrunning into the next record. Relaxing it by exactly one sample keeps that guard.

The caller has a second problem. It computes each record's start time as startTime + recordCount * sampleCount * dt. That uses the current record's sampleCount as if every earlier record had the same count. With mixed counts, such as 112 values followed by records of 10, the time axis jumps backwards. The cumulative number of samples already stored is the right offset, so I use accelerationData.Count * dt. This stays correct even when a record is cut short by the bound check. I am keeping the single global start time rather than reading each record's own header time, because the existing behaviour assumes a continuous trace.

The test for Blockette 1000 stepping should make the first 512-byte record full: 112 INT32 values, the last one ending at the record boundary. The next eight records hold ten values each and continue the count, for 192 in total. It should assert the values 0 through 191 and the timestamps at i/100 s at 100 samples/s, rounded to avoid float noise. That pins down both the boundary inclusion and the cumulative time offset.